Scanned QR payment codes that carry a month and year send the wrong billing period to the payment service whenever the month is below 10. A code containing "0524" reaches the service as "524" rather than "0524". The period should always be sent as the full four digits so the payment matches the right month.

In HandleImpl I take the first 10 characters as the groups value, then read the next four characters (positions 10 to 13) as month and year together. I parse them with int.Parse into an int called month and add it to the PayDataSource parameters as "period" using month.ToString(). Parsing to an int drops the leading zero, so any month from 01 to 09 loses a digit. The comment even describes this, saying "0524" becomes "524". The service probably expects a fixed MMYY format, and a three-digit value is either rejected or read as a different period.

I could pass text.Substring(10, 4) straight through. But keeping int.Parse means a non-numeric segment still fails here, just as it does today. So I keep the parse and format with "D4", which pads back to four digits. Four-digit input always fits, so "1224" is unchanged and "0524" stays "0524". I also update the comment to match. A test should check that "0524" yields period "0524" and that "1224" yields "1224".